The boot test cannot reliably find the game data folder. It locates 001_Brimedor by walking up from the executable or the working directory, and when tests run from an output folder outside the repo that search fails. The test should find the data regardless of where it runs.

Today BootLogsInAndEntersTheVillage passes global::Player.Boot.FindDataPath() to Boot.Start. That search starts at AppContext.BaseDirectory and then Directory.GetCurrentDirectory(), and climbs parents looking for a 001_Brimedor folder. Both starting points depend on how the test runner lays things out, so the lookup is fragile. The test's own source file is fixed in the repo, so I let the compiler supply its path through a CallerFilePath default. Then I go up two directory levels and combine that with 001_Brimedor, normalised through Path.GetFullPath.

I also add the source folder as a third starting point in Boot.FindDataPath, so other callers gain the same fallback. For the test, though, I want a deterministic path rather than another climb. The catch is that CallerFilePath gives the path on the build machine, which only works while the sources are present where they were compiled. If the test moves, the two-level "..", ".." offset has to move with it. The test itself pins this down: boot must reach the loaded Village scene within 30 seconds.